The private field that holds the CoreStaff BOM lines has the opaque name `cby`, which says nothing about what it holds. I want it renamed to something meaningful so the class that adds BOM items and writes them out is easier to read and maintain.

The class keeps the CoreStaff BOM rows in a private `List<List<string>>` called `cby`. Each added item builds a `_Line` list and appends it there. The write routine outputs a header and then loops over that collection, writing each row. The name `cby` is unclear, and the Japanese summary comment is the only hint that it holds the BOM data. Since each element is one output line, `_lines` fits, and the underscore prefix matches the local `_Line` naming already used here.

Because the field is private, the rename touches only its declaration, the `Add` call in the item-adding method, and the `foreach` in the writer. Nothing outside the class should be affected, though a quick search for reflection or serialization by field name is worth doing. Behaviour stays the same, so existing output tests should pass unchanged. I am not touching the writer passing a whole `List<string>` to `WriteLine`.